The status tab only offers one character button, two level buttons and three node buttons. So most characters, levels and nodes in the status data can't be reached or changed. Every character, level and node should have a button, and each character should show only the level buttons it actually has.

At present, ShowNodes walks the status panel's children and only handles NODE buttons. It activates each one whose no is below the shown level's data.Length. LEVEL buttons are never touched, so they stay active whatever character is chosen. Once the build creates a level button for every level of the character with the most levels, a character with fewer levels would show buttons that index past its node array. Tapping one would probably hit a missing level.

I'll give LEVEL buttons the same treatment as nodes: a button is active only when no is below d.character[_id].node.Length. This keeps visibility in the one refresh routine that already runs on every change, instead of rebuilding buttons for each character. I'll also widen the comment to cover level buttons. A test should pick two characters with different level counts and check that the last valid Level_ button is active while the next one is inactive. It should also check that tapping a node on a higher level still changes its saved state.